The shared contract IProjektRegieVorgang is being slimmed down. Notes (Notizen and SaveChangesBemerkungen), the heating label (Heatinglabel and SaveChangesHeatinglabel), DELNotierungenVorgaben and RaiseEvent_SonstKeyChanged should no longer be part of it. clsProjektauftrag still binds its members to those interface entries, so it no longer lines up with the contract and the project cannot build cleanly. The project order class needs to match the reduced contract, and its notes, heating label, DEL notation defaults and SonstKey handling must behave exactly as they do today for code that uses the class directly.

Today several public members of clsProjektauftrag each carry an Implements clause that points at IProjektRegieVorgang:

- TableBemerkungen maps to Notizen. It loads the notes for the current AuftragNr on first access and then caches them.
- SaveChangesBemerkungen writes only if the notes table was ever read.
- Heatinglabel uses only the first stored row.
- SaveChangesHeatinglabel inserts, updates or deletes based on DatenGewählt.
- DELNotierungenVorgaben lazily creates a clsVorgabeDELNotierungenCollection.
- RaiseEvent_SonstKeyChanged sets the flag and refreshes permissions before raising the event.

The logic in all of these is fine. The problem is only the binding. In VB every Implements clause has to name a member the interface actually declares. Once these entries leave the contract, each clause becomes a compile error.

The fix I want is the narrowest one. I drop the Implements clause from each of these six members and leave the names, signatures, visibility, Overridable modifiers and bodies untouched. I considered deleting the members outright, but callers that hold a clsProjektauftrag probably still use TableBemerkungen, Heatinglabel and the save methods, so removing them would spread the change for no gain. I also considered moving them onto a new, separate interface, but nothing asks for that yet, and it would just recreate the coupling being taken out. The DELNotierungenVorgaben declaration currently wraps its return type and Implements clause across continuation lines, and RaiseEvent_SonstKeyChanged does the same with its Implements clause. I collapse both so that no dangling line continuation is left behind.

Some edge cases need attention:

- Any caller that reaches these members through a reference typed as IProjektRegieVorgang will stop compiling. Each such call site needs a look and will probably have to work with the concrete class instead.
- DELNotierungenVorgaben and RaiseEvent_SonstKeyChanged are Overridable. Subclasses that override them do not restate Implements, so overrides should keep working unchanged, but I still want to confirm that none of them relied on the interface mapping.
- The notes and heating label caching stay as they are: loaded once, not reloaded when AuftragNr changes, and saved only if loaded.

clsRegieauftrag is being aligned with the reshaped interface at the same time. It drops some Implements mappings and gains others, such as UseArbeitswerte, PreisProArbeitswert, MinutenProArbeitswert, OZMaske, StartOZ and GetNeuenLfdZähler. Whatever clsProjektauftrag still implements from IProjektRegieVorgang has to match the new member list exactly. That is worth checking against the interface once everything is in place, rather than assuming these six are the only mismatches in this class.

A test should pin down that behaviour is unchanged through the concrete type:

- SaveChangesBemerkungen does nothing when TableBemerkungen was never read.
- SaveChangesHeatinglabel deletes the stored row when DatenGewählt is cleared, and inserts or updates when it is set.
- DELNotierungenVorgaben returns the same instance on repeated reads.
- Handlers of the SonstKey event already see the updated flag and permissions.

Beyond that, a clean build of every project that references IProjektRegieVorgang is the real check that no caller still depends on the removed mappings.